The routine that encrypts a source file and writes the Base64 bundle does not check whether any of the Windows crypto calls succeed. If no provider context can be acquired, or the key cannot be built, or a chunk fails to encrypt, it carries on with bad handles and writes output that cannot be read back, while reporting nothing. It should stop, release what it holds, log the failure and return the usual "签名出错" error instead. The source file should also open when it is read-only or already open by another reader.

Right now the method tries CryptAcquireContextW with several flag combinations, each only if the previous one failed. If the last attempt also fails, hProv stays IntPtr.Zero, and the comment above the block admits that later Crypt calls simply get a zero handle. After that, CryptCreateHash, CryptHashData and CryptDeriveKey run with their results ignored, and every CryptEncrypt inside the read loop is ignored too. So any failure turns into a Base64 file that DecryptFile cannot use, and the caller is never told. The trace even logs "获取CryptAcquireContext句柄成功" whether or not it worked.

The fix is to treat each of these return values as a stop condition and to return the string the method already uses for errors, "签名出错". That way callers need no changes. I'd rather not throw an exception, because the method's contract is a string result and callers probably compare against that text. Whether they do still needs a look. For the acquire step, testing hProv against zero after the chain is simplest. It covers every branch of the nested ifs and means I don't have to restructure them. At that point only Fs and Fs2 are open, so those get closed and nothing else needs releasing. I'll update the comment to say the method stops before writing any payload.

For key setup I'll chain the three calls through one bool, so a later call doesn't run once an earlier one has failed. CryptDestroyHash stays unconditional. If CryptCreateHash failed, hHash is zero and that call just fails on its own without consequence. On failure I destroy hKey only if it is nonzero, because CryptDeriveKey may never have run. Then I release the context and close both streams. I'll fill rngSource from guid between the create and hash calls as before.

Inside the loop I'll capture CryptEncrypt's result for both the intermediate and the final call. On failure the cleanup has more to do, because Fs1 is open by then and the key and context both exist. I'll close all three streams, destroy the key and release the context, and I must return before Base64Enc runs on a buffer that was never encrypted. Chunks written to Fs2 before the failing one stay in that file. The error return is what tells the caller the output is unusable.

Separately, Fs1 is opened with File.Open(oriFilePath, FileMode.Open). That defaults to read/write access with no sharing, so it fails on a read-only file or one another process holds open. The method only reads from Fs1, so asking for FileAccess.Read with FileShare.Read is enough. It still stops writers from changing the file mid-read, which matters because _totalBytes is taken from FileInfo beforehand and decides which chunk gets the final flag.

A test should encrypt a read-only source file and confirm it succeeds and still decrypts with the same guid. It should also encrypt while another handle holds the file open for reading. Provider failures are hard to force directly. If the P/Invoke calls can be wrapped or the provider type varied, a test should check that each failure point returns "签名出错", logs the matching trace message and leaves no stream open. One way to check the last part is to reopen or delete the output files afterwards.